Several UI tests push values into the controls by setting properties from code, such as assigning a fader's Value directly. A real user never does that: they drag the slider or click a box's up/down arrows. Because of this, the tests can pass while the user's path is broken. One example is a box that steps through a fixed list of values, where the number it holds is a position in the list. The tests should drive faders and spin boxes the way the mouse does, so that what they check is what the device receives from real use.

The route gain test sets bar.Value = -10f, and the automix test sets tb_MixGain's Value to 4f. Both are code sets on a MyNiceTextBar. The controls in this project seem to tell code sets apart from user actions; the DRC panel, for example, guards its setters with _byCode. So a property assignment probably skips, or takes a different route through, the send logic that a drag triggers. The assertions then check a path users never use. The real mouse path on a fader ends in the inner MyNewTrackBar's non-public UserSet. Another test file already reaches that method through reflection on "tBar". I'll add a small private Drag helper here that calls UserSet on the bar's tBar through the existing Call helper, and switch both tests to it. The expectations stay the same: the In2-Out1 mixer gets -10 once the page's timer stops, and the automix pre-gain reads back as 4.

Spin boxes also need a user-like step, because a release box backed by a fixed list steps by position, not by value. I'll add Arrow(MyUpDownText, bool up). It reads the up or down spin button rectangle from a non-public property, builds a left-button MouseEventArgs at the rectangle's centre, and calls OnMouseDown, OnMouseUp and OnClick. I make it internal rather than private because the noise gate test in another class needs it; that test expects the release box to go from 200 to 500 and the device to read back 500. The down property's name, DownSpinButtonRect1, is unclear but I'll use it as it is. If either property is missing, GetProperty returns null and the helper fails loudly instead of doing nothing silently.

Driving the real events also means these tests depend on the controls' mouse hit-testing.